When the cube catalog request finishes first but comes back with an empty (null) catalog, the depot never finishes loading after the sell scale arrives, so queued callbacks never run. Completion of the catalog load should count as finished regardless of its contents.

The catalog and the sell scale load in parallel, and whichever response arrives second is meant to call LoadCatalog. OnLoadSellDataResponse decides whether the catalog has already arrived by checking depotCatalogue != null. That conflates "the response has arrived" with "the response carried a catalog". If result.catalog is null, OnLoadCatalogResponse stores null and, when the sell scale arrives afterwards, the check fails and LoadCatalog is never reached. The callbacks waiting for both loads, per the summary comment, then probably stay queued forever.

I'll add a separate _catalogLoaded flag, set it in OnLoadCatalogResponse, and make the sell-data handler test that flag instead of the dictionary. I'm not reusing _dataLoaded because it already seems to mean something else, probably the combined state after LoadCatalog. LoadCatalog may also need a look, to see how it handles a null depotCatalogue once it can be reached with one. A test should deliver a catalog response with a null catalog first, then the sell data, and check that the queued callbacks fire.